The boss decal helper's size and shape parameters are getting shape-neutral names, because "radius" and "half" don't fit every decal shape. The venom pool and gaze moves in BossMoves still pass these by the old names, so they no longer build. They need to draw exactly as before.

Pool and Gaze both call BossFx.Decal with one argument named and the rest positional. Pool passes r positionally as the fourth argument and names the fifth half: 0. Gaze names the fourth radius: 0f and passes half positionally as the fifth. The named arguments exist only to make these literal zeros readable. Once Decal's fourth and fifth parameters are called size and extra, the old names don't resolve and the file fails to compile. There are no other failures here.

The fix is to rename the labels only: extra: 0 in Pool and size: 0f in Gaze. Values and positions stay the same. These named arguments sit before positional ones, so they must stay in their declared slots, and the order can't change. I could drop the names entirely, but then a bare 0 would say nothing about what it means. Other Decal callers elsewhere probably need the same check. A test should confirm the build passes and that the pool circle and gaze cone look unchanged.